Handlers registered through the messenger's "on UI thread" extension do not reliably run on the UI thread, so messages sent from background work can touch WPF controls from the wrong thread. Messages should reach their handlers on the UI thread, and callers should be able to use the extension.

Today TryRegisterOnUIThread forwards to messenger.Register with true as the fourth argument, as if MvvmLight had a "deliver on UI thread" flag. As far as I can tell, Register's parameters are token, receiveDerivedMessagesToo, action and keepTargetAlive, with no dispatcher option. That call probably does not even match an overload, and nothing in it marshals to the UI thread. So I will do the marshalling myself. I wrap the action in a lambda that takes the dispatcher from Application.Current. If the dispatcher is null, as in tests with no Application, or if we are already on its thread, the action runs inline. Otherwise I use BeginInvoke. I choose BeginInvoke over Invoke so a sender on a worker thread never blocks waiting for the UI thread.

The wrapping lambda is a fresh object. The messenger only holds it weakly, so it could be collected and stop firing. I therefore pass keepTargetAlive as true, which keeps it alive until the recipient unregisters. The callers need a using for the Extensions namespace. Tests should pin down three things: a message sent from a background thread runs on the dispatcher thread, delivery survives a GC, and with no Application the handler runs synchronously.